Two test classes each keep their own private copy of the same small helper, which lists a folder's file names sorted. The save tests have Names(folder) and the import tests have WorkFiles(). The duplicated logic can drift apart, and any new test class that needs a folder listing would have to copy it again. The listing should live in one place next to the other shared test helpers, so that every test checks folder contents the same way. Test behaviour should not change.

Right now SaveTests has a private Names function and ImportTests has a private WorkFiles function. Both call Directory.GetFiles, keep only the file name with Path.GetFileName, sort with OrderBy and return an array. The only difference is that WorkFiles always reads Ui.WorkFolder, while Names takes the folder as a parameter. The Ui module already gathers shared helpers such as NewFolder, Png, Answering and TempFolder, so it is the natural home for a folder listing. I'll move the parameterised version there as Ui.Names(folder), since it covers both uses. I won't add a second helper tied to WorkFolder; callers can pass Ui.WorkFolder themselves.

After that, both private copies can go. In SaveTests the calls become Ui.Names(...) for the BMP subfolder, for TempFolder and for the MINE and SELECTIMG folders. In ImportTests every WorkFiles() becomes Ui.Names(Ui.WorkFolder), and that includes the places that check .Length and Assert.Empty. The code inside is copied unchanged, so the sorting and the handling of an empty folder stay the same. Empty folders return an empty array, which is what Assert.Empty in the import tests expects. A folder that does not exist would still throw, as before.

No new test is needed because this is a pure refactor. The existing import and save assertions already pin down the sorted-name behaviour. They should pass unchanged, and it is probably worth checking that no other test class still has its own copy of this listing.